The settings class's XML doc comments restate, at length, what is plain from the code. Similar ones appear on cache and point-cloud classes. They clutter the file and drift from the code as it changes. The wanted outcome is lighter documentation. Where a note explains something non-obvious, it should stay as a brief plain comment.

SettingsBase carries a long summary. It says which members are saved, how each is keyed under the prefix, type name and member name, and what is skipped. That describes what the class's own code already spells out, and it will go stale the moment the member selection changes, so I am dropping it outright. The nested Double2Converter is different. Its note holds the one real insight: a Double2 is written as text because its members include itself through XY, which JSON serialization cannot follow. I keep that reason but turn it into a short line comment. A future reader might otherwise swap the converter for default serialization and hit the self-reference. A plain comment keeps the warning without implying public API documentation on a private nested type.

The same trimming goes on elsewhere: CacheEntry's class summary goes, and its ResetSerialized note shrinks to a line comment. Both PointCloudWebService summaries go. Behaviour does not change. The serializer settings and converter logic stay exactly as they are, so no test is needed beyond the build still succeeding.